When a UDI production record has no production date or no expiry date, the printed labels show 0001-01-01 (or 00010101, or 0001年01月01日) in the reformatted date fields. The AI-prefixed "(11)" and "(17)" fields already come out empty in that case, so the label contradicts itself and shows a date that looks like real data. Every production-date and expiry-date column in the print data should be blank when the source date is missing. Dates that are present should keep printing exactly as they do now.

When the print data table is filled, each record in printList gets one row. For the production date (udi_udi_sc_detail_11) and the expiry date (udi_udi_sc_detail_17), the code writes one AI-prefixed column plus four reformatted columns: yyyy.MM.dd, yyyy-MM-dd, the Chinese year-month-day form, and yyyyMMdd. Only the AI-prefixed columns, 生产日期 and 失效日期, check for an empty value first. They test ToString().IsNullOrEmpty() and write "" if it is true. The eight reformatted columns call Convert.ToDateTime on the raw value with no check.

That missing check is the cause. As the comment above these lines already says, Convert.ToDateTime given null returns DateTime.MinValue. Formatting that value gives 0001-01-01 and its variants. So a record without a production or expiry date prints a blank "(11)" or "(17)" field next to a set of year-one dates. On a medical device label that looks like real data rather than a missing value, and that is worse than leaving the field empty.

My fix is to put the same guard on every reformatted column that the AI-prefixed column already uses: if the value's ToString() is null or empty, write "", otherwise format as now. I am choosing to copy the existing test rather than, say, check for DateTime.MinValue after converting. Comparing against MinValue would also hide a date that really is stored as year one, and it would give a date column two different meanings of "empty". Using the same test as the neighbouring column means all five columns for one date always agree on whether the date exists. I also considered converting once into a local variable and formatting from it. That would tidy the repetition, but it would also change the shape of a long run of similar assignments. I am keeping the edit to the guard so it is easy to review next to the existing lines. The comment should change too: it now describes the bug, so it should say that a missing date gives an empty string in every date column.

On edge cases, the guard calls ToString() on the field directly. That only works on a null value if the field is a nullable value type, probably DateTime?, where ToString() on an empty value returns "". The existing AI-prefixed lines already depend on this, so I add no new risk, but the field type is worth confirming. A value that is present but not a valid date would still make Convert.ToDateTime throw, exactly as it does today. This work does not change that.

Nothing outside these assignments needs to change. The column names stay the same, so label templates that bind to them keep working, and a blank string is already what those templates get from the AI-prefixed columns. The sterilisation-date column built from udi_Udi_Sc.udi_udi_sc_mjrq uses the same unguarded conversion. It is outside this task, but it probably deserves its own look.

A test should build a record with both detail_11 and detail_17 empty. It should check that all ten production-date and expiry-date columns are "", with no 0001 anywhere. A second record with both dates set should check that each column keeps its current format, for example "(11)" plus yyMMdd, yyyy.MM.dd, yyyy-MM-dd, yyyy年MM月dd日 and yyyyMMdd. Mixed cases, with one date present and the other missing, should show that the two dates are handled independently.